The Azure build action no longer lines up with the current plug-in property, visibility-rule and log-message vocabulary used elsewhere in the modules. Several sibling actions (archive, OpenCover, SSH) are being moved to the same consistent set of names, and this action still uses the older ones, so it falls out of step and will likely not build against them. The action should keep exactly the same fields, visibility behaviour, defaults and log output for users. Only its declarations should follow the common naming, so all actions stay uniform and maintainable.

The Azure action declares its settings through PlugInProperty attributes, gates some of them with VisibilityRule attributes, and writes progress to the build log through context.SendLogMessage. Today the free-text fields (WorkingFolder, Subscription, Username, SPNameOrUrl, Tenant and probably others in the same class) are typed as PlugInPropertyType.String. LogLevel is a PlugInPropertyType.Enum. The credential fields are shown when AuthenticationActions matches PlugInRuleOperator.AnyOf "Login,Logout". Every informational log line, including the "Results" begin/end MessageGroup, uses MessageStatusType.Normal.

The vocabulary has moved underneath this. The other actions are switching to one set of member names. Single-line text becomes Text, whether it was called String or SingleLineText. Choice and Enum both become Selection. MultiLine becomes Memo, Bool becomes Boolean, and Integer becomes Numeric. On the rule side, NotEquals becomes NotEqualTo. This file has to follow the same mapping. I'll retype the String fields as Text and LogLevel as Selection. The "any of Login/Logout" rule becomes ContainsOneOf, which fits a multi-valued AuthenticationActions array better than AnyOf did. The Normal status becomes Information, probably part of the same renaming of message statuses, though I still need to confirm that MessageStatusType has no separate Normal that means something else.

I'm not reworking anything beyond the names. Some things in the file already match: ServicePrinciple is already PlugInPropertyType.Boolean, the Tenant rule already uses PlugInRuleOperator.Contains "Login", and the ServicePrinciple rules use EqualTo. I leave those alone. The DataMember Order values, labels, groups, descriptions, placeholders and defaults such as "Normal" for LogLevel stay exactly as they are. That default is an AzureLogLevel value, not a MessageStatusType, so the rename doesn't touch it. Keeping these untouched means stored action configurations deserialize the same way, since the attribute type names are metadata and not persisted data.

There are a few edge cases. The Contains rule on Tenant and the new ContainsOneOf rule must both work against the array property. Login alone should show Tenant. Login or Logout should show the username and service principal fields. The empty-string log lines before "Logging into Azure", "Logging out of Azure" and "Running main Azure command" keep their spacing role and just change status. The helper that logs a value only when it isn't whitespace, and the "Setting variable" message, change status and nothing else. The JsonReaderException path is unchanged.

I also need to sweep the rest of this class for leftovers. The credential, password, client-secret and options sections probably contain more String, Normal or AnyOf uses outside the hunks I've been reading. Any shared helpers or base classes for the Azure actions need the same sweep. A stale name will fail the build, but an old member that still exists would compile quietly with the old semantics, so I'll search rather than rely on the compiler.

A test should check the metadata through reflection. WorkingFolder, Subscription, Username, SPNameOrUrl and Tenant should report Text. LogLevel should report Selection. The credential VisibilityRules should report ContainsOneOf with "Login,Logout", while Tenant keeps Contains "Login". A second check should run the login, logout and default branches against a fake context and assert that the emitted messages and the Results group carry Information status with the same text as before.